When the tutorial guide hides the HUD at the opening of a solo match, the damage-number coroutines fail with "Coroutine couldn't be started". Hiding the HUD should only switch off its camera, so damage numbers keep working during the tutorial.

In the solo tutorial, the guide introduces the opponent and then hides the HUD before walking through its steps: placing a card, an attack, and the card it asks for. The problem is probably that hiding the HUD deactivates an object the damage-number display relies on. Unity cannot start a coroutine on an inactive object, so the output gets "Coroutine couldn't be started". The fix I intend is for the guide to turn off only the HUD's camera and leave the rest of the HUD active, so the damage numbers can still start. I still need to find where the guide does the hiding, and that code lives outside this test.

For this test, I want to pin the behaviour at the point where the guide has introduced the opponent, which is where the HUD has just been hidden. I'll assert that run.Output never contains the coroutine error. I'm checking the captured output rather than the screens, because this failure only shows up as a logged error and leaves nothing visible. The existing checks of the guide's steps still follow after it.